The Android project carries small warts that make its code harder to read and add compiler noise. In the main activity, both intent-extras loops fetch each value into a local that is never used. In the toolbar setup, a button whose clicks send "BarcodeScannerPageSend" is named as a refresh button, and its layout-parameter locals have meaningless names. Other files have similar leftovers, such as unused exception variables, repeated serial lookups, redundant parentheses, and misspelled or vague parameter names. The goal is a tidy-up that removes these warnings and misleading names and leaves behaviour exactly as it is.

In the main activity, two loops walk Intent.Extras.KeySet(): one reads Intent.Extras and the other reads the intent parameter. Each loop starts by assigning Get(key) on its extras to a local named value. That local is never read. The "subtype" branch calls Get(key) again and casts the result with JavaCast to a Java string. So the first fetch is dead code, and it probably causes an unused-variable warning in both places. I'll delete both assignments. Keeping value and reusing it inside the branch would also work, but that changes more lines and a second Get on a Bundle is cheap. Deleting it keeps the loops as they are.

The toolbar method is mostly a naming problem. When the toolbar exists and force is set, it builds an ImageButton with the ic_refresh drawable. The comment above the click wiring says its clicks go to OnClick, which sends "BarcodeScannerPageSend". That makes btnRefresh a misleading name, so I'll rename it btnSend. The drawable stays ic_refresh, because changing the icon would be a visual change, not a cleanup. layoutParams1 and layoutParamsR become textLayoutParams and relativeLayoutParams so each name says which view it configures. The variable named layoutParams keeps its name, since it already belongs to the button. These are local renames only: no field, resource or public member is affected, and the AddRule calls, colors, scale type and AddView order all stay the same.

The same pass covers the neighbouring files. The device-id helper calls Android.OS.Build.GetSerial() three more times even though it already stores the result in serial, so those calls will use the local. This also stops the check and the assignment from depending on separate reads. The logger setup catches an exception only to copy its Message into an unused string, so the catch drops the variable and keeps its empty body. The renderer loses the redundant parentheses around layoutParams. contaier becomes container, firstActivity becomes activity, and nsender becomes startSender to match the stopSender next to it. I checked that each rename is local or is a parameter name on a method implementing an interface. Callers of the interface won't notice, although anything using named arguments would still need a quick check.

Edge cases are few because none of this touches logic. In the serial helper, using the stored value once means the length and "unknown" checks and the assignment now see the same value. Before, each line fetched it again. Any exception from GetSerial still comes from the first call inside the same try, so the catch behaves as before.

Tests only need to confirm that nothing changed. The project should build with fewer warnings. Launching with "subtype" extras should still take the same path. Tapping the toolbar button should still send "BarcodeScannerPageSend". The device id should still come from the serial when it is longer than five characters and not "unknown".